In the block that keeps the project's `proj_name` property in sync with `Project.Name`, the local variable is called `prodNameElement`. That reads as "product name" and misleads anyone reading or maintaining this code. It should be named for what it holds: the project name element.

The code reads `Project.Name` and selects the first `Value` under the `Property` named `proj_name` in `./TAG/L3Rules/Project`. If there is none, it appends a new property and sets `isDirty`. If the stored value differs, it overwrites it and sets `isDirty`. All of that is correct. The only problem is the variable name `prodNameElement`, which suggests a product name and doesn't match `proj_name` or the neighbouring `projectName`. I'll rename it to `projectNameElement` everywhere it appears in this block: the declaration, the null check, the comparison and the assignment.

This is a pure rename. The XPath, the null and mismatch branches, and the comment about the name-attribute lookup throwing all stay exactly as they are. The variable is local, so nothing outside this method is affected. No new test is needed. Existing tests covering the missing, mismatched and matching `proj_name` cases should pass unchanged, and the main check is simply that it compiles with no leftover references to the old name.